The generated protocol message classes are now expected to live in the global namespace, but S_Parts is still wrapped in Assets.Scripts.Net. Every reference it makes to its sibling messages (S_Part, S_SetEffect, S_SetEffectType) and to GameDataType is fully qualified with that namespace. Once those types sit at the global level, this file stops compiling. S_Parts should itself be a global-namespace type and should find its companions there, with its wire format and builder behaviour exactly as they are today. The network layer needs to build again and see one consistent set of message types.

Right now S_Parts is declared inside namespace Assets.Scripts.Net. Every message type it touches is written as global::Assets.Scripts.Net.Something. That covers the PopsicleList fields and their IList accessors, the Get/Set/Add/AddRange builder methods, the foreach loops in SerializedSize, the DefaultInstance arguments to ReadMessageArray for tags 10, 106 and 114, the DefaultInstance comparison at the top of MergeFrom, and the static constructor that touches GameDataType.Descriptor to force its setup. Those names only resolve while S_Part, S_SetEffect, S_SetEffectType and GameDataType are in that namespace.

The related message types are moving to the global namespace. Sibling files already show this: they now point at global::MemoryState, global::CarInfo and global::UserDeltaInfo, and a new Cars message is declared with no namespace at all and touches global::Msg.Descriptor. Once the types S_Parts depends on move, each global::Assets.Scripts.Net prefix points at nothing and the build fails. S_Parts also needs to move, so that callers reach it the same way they reach its companions.

A using directive or a namespace alias might look like the lighter fix, but it does not work here. A global:: qualified name ignores usings and aliases, so every one of these references has to be rewritten to the bare global:: form. The plan is to drop the namespace declaration and its closing brace, then change each qualified reference to global::S_Part, global::S_SetEffect, global::S_SetEffectType, global::S_Parts and global::GameDataType. I will leave the existing two-space indentation alone. It is only cosmetic, and re-indenting the whole body would bury the real change.

The main risk of moving into the global namespace is a name collision. Another assembly or folder may already define a global S_Part, GameDataType or similar, or two types that used to be told apart by namespace may now share a name. That needs a look across the project before I rely on the build. The static constructor matters too. If it ended up touching a different GameDataType, descriptor setup could run in the wrong order, so it must point at the moved type. Nothing about field numbers or tags changes: the parse switch still handles 10, 88, 106 and 114, and SerializedSize still uses field numbers 1, 12, 13 and 14. The bytes on the wire should therefore be identical.

Other code probably still has using Assets.Scripts.Net directives, or names like Assets.Scripts.Net.S_Parts written out in full. The directives would become unused, or fail if nothing else is left in that namespace, and the fully qualified uses would break outright. Those call sites still need a search. The other generated files in the same set, such as the BearProtocol and PB ones, already have the same reference rewrite, so everything agrees on where the message types live.

The first test is a clean compile of the networking code. Beyond that, a test should build an S_Parts with several parts, set effects and set effect types plus version and hash, serialize it, parse it back, and check that the lists keep their order and counts. It should also check that merging the default instance leaves a builder unchanged, and that bytes produced before the move parse to the same values afterwards.